Unpacking an IP address field fails whenever its stored CPValue is boxed as anything other than a ulong, for example the long that Pack produces. The cast throws instead of giving the address. UnPack should accept any boxed numeric value and still yield the correct address.

UnPack currently does a direct unboxing cast of dlField.CPValue to ulong. An unboxing cast only succeeds when the boxed type is exactly ulong. The existing comment says that a boxed value of any other numeric type throws. Sentence 1 says Pack stores a long, so a value this converter packs itself probably cannot be unpacked, which is the real need here. Using Convert.ToUInt64 with CultureInfo.InvariantCulture accepts any IConvertible numeric (long, int, uint, ulong) and widens it. Chaining casts such as (ulong)(long) would only cover one extra type. Passing the invariant culture matches the ToString call that follows.

Edge cases: a negative long throws an OverflowException from Convert, which seems acceptable for an address. A null CPValue becomes 0 rather than throwing. The code after the conversion stays the same: it turns the ulong into a decimal string and hands it to IPAddress.TryParse. Tests should round-trip Pack then UnPack, check that boxed int, long and ulong all give the same address, and pin 3232235776 to the bytes 192,168,1,0.